In the B2B receive client code that checks receiver status by OIB, the local variables are named mReciverByOib and mReciver. Both misspell "receiver", and mReciver holds a receiver list message, not a receiver. Both names should be spelled correctly and say what they hold, so the code is easier to read and search.

This block builds a CheckReceiverStatusByOibOperation and stores it in mReciverByOib. It calls GetReceiverStatus with supplierId, mBuyerOib and supplierBusinessUnitId and keeps the result, a GetReceiverListMsg, in mReciver. That message goes to mClient.getReceiverList, and the response is serialized to UTF-8 XML and written to the console. The misspelling means a search for "Receiver" misses these variables. The name mReciver also suggests a single receiver when the value is a list request message.

I'll rename them to mReceiverByOib and mReceiverList and update every use in this block. That covers the GetReceiverStatus call and the argument to getReceiverList. Both are locals, so nothing outside the block refers to them and no other file needs a change. I'm leaving the operation type, the method names and the call order alone so behaviour stays the same. No new test is needed beyond making sure the project still compiles and the console output is unchanged.